When a download is stopped partway through, the partial temp file still gets renamed to the completed file path, so an interrupted download looks finished. A failed length query also reports zero, which is indistinguishable from a real empty length. Stopped downloads should stay incomplete, and query failures should be clearly signalled.

In GoThread the loop runs while nReadSize is positive and breaks out when stopDown is set. After the loop it closes and disposes ns, then renames TempFilePath to CompleteFilePath whenever the temp file exists. Breaking on stopDown takes the same path as finishing normally, so a cancelled download gets promoted to a complete file. I want to record that the loop exited because of the stop request, using a local flag set just before the break. The rename then runs only when that flag is clear. The stream is still closed in both cases, so cleanup does not change.

In the catch block that logs ex.Message, 0 is returned. I want to return -1 so a failed request can be told apart from a real length of zero. getDownLength(url) is read into dy inside the loop, so I still need to check how dy and any other callers treat a negative value. A test should stop a download midway and assert that CompleteFilePath is not created, then let a download finish and assert that the rename still happens.